The window-initialisation hook of the Shared module does not let a site extend a module window. Today it only keeps a list of open windows per module and form name. Deployments need to hook their own code into a window when it starts, for example to change its route field, without rebuilding the modules. The hook should run whatever extension code is configured for that window from assemblies in the application folder. Windows with nothing configured, and extensions that are not installed, must not cause errors. Real failures should return a readable reason.

Right now `CWEIManager.Initialise(sModule, sFormName, ref roWindow, ref rsErr)` only does bookkeeping. It casts the object to a `Form` and returns `ERR` with "No window to initialise." if that fails or the form is disposed. Otherwise it adds the form to a static dictionary under "module/form" and takes it out again on `FormClosed`. Nothing in that path runs outside code, so a window cannot be extended per site. The `ref` on the object parameter also goes unused, although it suggests the callee may hand something back. The registry and its `Windows` property have no part in the extension goal, so I am dropping them. I still need to check whether anything reads `CWEIManager.Windows` before I delete it.

I want the extension list to be configuration, not code. The lookup key is the calling window's assembly and class, in the form "WEI.<assembly>.<class>". The value holds entries separated by ';'. Each entry is "PluginAssembly.dll,Class,Method", with its parts trimmed. An entry that does not have exactly three parts is a configuration mistake. It returns `ERR` with the entry text in the message rather than being skipped. A missing or empty setting simply means there are no plug-ins, and that returns `NO_ERR`. Entries run in order, and the first failure stops the rest.

Running one entry goes in a second overload, which takes the plug-in assembly, class and method. If the assembly name is empty or the file is not in `oTools.ApplicationPath`, I return `NO_ERR`. That way one shared configuration can list optional add-ons that only some installations ship. I should confirm that `Tools` exposes `ApplicationPath` as I expect. Once the assembly is loaded, I match the class by full name or short name. I take the first public method with the given name and at most one parameter. If the method is an instance method, I build the class with a `(ref Tools)` constructor when one exists, so the plug-in can use the session, and with the parameterless one otherwise. A method with no parameters gets no arguments. A method with one parameter gets `roCaller`, and I copy the argument slot back afterwards. That copy lets a `ref object` plug-in replace the caller object, and it does no harm for a plain `object` parameter. If the method returns a negative int, that counts as failure.

For errors, a missing class or method throws an `InvalidOperationException` with a clear message. Everything goes through one catch block. That block unwraps `TargetInvocationException` so `rsErr` shows the plug-in's own message rather than the reflection wrapper. `rsErr` is only written on failure. One weak spot is a method name with several overloads of up to one parameter: `FirstOrDefault` picks one of them arbitrarily. The documentation should say plug-in methods need unique names.

Other work follows from this. The callers that now pass module and form names need a look, since the parameters now mean the calling window's assembly and class. The file needs `System.Linq` for `Select`/`ToArray`/`FirstOrDefault`, and the project needs a reference to `System.Configuration`. I have to check both. The class summary and the file header comment should describe plug-ins instead of window tracking, and `NO_ERR` should note that "no plug-ins" also counts as success.

Tests should pin down these cases:
- No setting returns `NO_ERR`.
- An entry with two parts returns `ERR` with "Invalid plug-in entry:" and the entry.
- A listed DLL that is not present returns `NO_ERR`.
- A plug-in whose `ref object` method swaps the caller object updates `roCaller`.
- A method returning -1 gives `ERR`.
- A throwing plug-in puts its inner message, not the wrapper's, in `rsErr`.
- When two entries are listed and the first fails, the second does not run.